When a UI test fails while a modal dialog is open, the test can hang instead of reporting the failure. Under Mono, closing a window while a modal dialog is still up leaves its message loop running forever, so the test body never returns. After the first failure, all open forms should reliably close so the test ends and reports the error.

Today the catch block in the dispatched response handler records the first exception in Echec, clears Reponses, and then in one pass walks the open forms in reverse. It sets DialogResult to Cancel on modal ones and calls Close on the others. Under Mono, closing a non-modal window while a modal dialog is still showing leaves the modal's loop stuck, so the body never returns. Cancelling dialogs and closing owners in the same pass causes exactly that.

I'll take the teardown out of the catch and let Tick drive it in stages. While Echec is set, each tick gathers the visible forms and cancels every modal one. Only on a tick where no visible modal remains does it close the rest, then it returns before any response handling. Repeated ticks also catch dialogs that open during teardown. A test should fail an assertion with a nested modal open under Mono and check that it ends with the error instead of hanging.